The history file loader and saver no longer line up with the chart and history APIs it calls. Parsers, request options, the chart host helpers, the timestamp helper used for file names, and the bar and trade-tick members have all been renamed or reshaped. The code that reads .pfq and .zip chunks, saves and trims history, and turns records into bars therefore refers to members that are gone. It should work against the current names again, with the same behaviour as before, so cached history still loads, saves and trims correctly.

This file reads history chunks and writes them back. For a "pfq" file it reads the bytes directly, and for a "zip" file it reads them through ScriptUtilities.ReadFileBytes. It asks HistoryFormatFactory.GetChartSeries for a BarParser using the request's data type, then has the parser fill the interval list from a HistoryRequestParams. SaveHistoryFiles takes its adjusting period and history type from the request options. It locates each existing chunk's edges in the new data through a ChartHost index lookup and names rewritten chunks from the header's LastWrite ticks. TrimBars caps the list at ChartHost's bar limit. The record-to-bar conversion copies the session type, the separator flag and the trade tick details onto BaseInterval.

Nearly every one of those calls now points at an old name. The parser entry point is BarParser.Search; the Renko builder, for example, implements it by forwarding to BuildRenkoBars. The options expose ChartDataType and Period, and Renko reads HistoryType and AdditionalKey from the same object. The chart host offers IndexOf and MaxBarsCount. The file-name helper is Utils.ToStoredTicks. On the bar side the fields are Session, Separated, AgressorFlag and Brokers. The trade tick keeps its aggressor side in its Status byte and its buyer and seller brokers in Broker. This is the same sweep going through the messaging and chart action code, so the fix here is to follow the new names and keep the logic as it is.

I want each call to map onto its direct replacement, and I don't want to add shims or keep old aliases alive. Thin wrappers named after the old members would only hide the rename and leave two ways to reach the same thing. The semantics should stay put. The -1 fallbacks after the index lookups still map a missing edge to the first or last bar. The trim still removes the oldest extra bars and still skips spread requests. The non-trade branch still sets the aggressor flag to None.

The trade tick mapping is the one place that is more than a rename. The aggressor value now comes from the tick's status byte, cast to Quote3Message.AgressorFlagType. Brokers take the tick's Broker value where ExtraInfo used to be copied. I'll leave a short comment at that spot so the cast from a status byte doesn't look accidental. Whether every status value maps cleanly onto the enum probably needs a look in the tick type, since a stray value would pass through the cast unchecked. The flag spelling AgressorFlag follows the bar's member, and I keep it as the bar defines it.

Options.Period replacing AdjustingPeriod is the substitution I'm least sure of by name alone. I should confirm that it carries the same meaning, namely the period the saved bars were adjusted to, before relying on it. The same goes for ToStoredTicks producing the file-name stamp that GetFilesInRange expects to parse back. If it did not, freshly written chunks would stop being found on the next load. Callers elsewhere that still use the old member names will need the same treatment, and the compiler will point them out.

For tests, I'd load a .pfq and a zipped chunk through the factory and check that the same bars come out as before. I'd save over an overlapping range and confirm that the rewritten chunk's file name is picked up again by the range scan. I'd check that TrimBars keeps exactly MaxBarsCount bars, and none fewer, for a non-spread request. Finally, I'd convert one trade record and one non-trade record, and assert the aggressor flag, brokers, session and separated values on each.